Saving a cafe mid-game and loading it back should restore the current day, whether the cafe's open sign was left open, and the day's outstanding bills with their due-in countdown and amounts. We need coverage confirming this state survives a save and load round trip, so players don't lose progress.

The test suite already drives a Session through the menus and the cafe, but nothing checks that the day counter, the open/closed state and the bill list come back after a save and reload. I want a test that readies the cafe, waits with Host.Output silenced until dayText ends in "2" (bounded at 150), flips the OpenCloseSign with "press e", saves into slot 2 via MainMenuController_H.SaveGameSuccessUI, restarts the session and loads slot 2 through the menu buttons. Going through the real load path rather than poking the save data directly is what catches gaps in what gets serialized.

After loading, the test should pin down "Day: 2" exactly, cafeController.cafeAvailability being true, exactly two bills, and the rent bill's UI amount text reading "Due in 3<color=green> - $10</color>". Checking the rendered uiElement text, not just the bill data, confirms the UI is rebuilt on load too. If any of this isn't persisted today, the save and load code probably still needs a look.